The DLMS numeric value types are cluttered with redundant casts. Every call passes CultureInfo.InvariantCulture as an explicit IFormatProvider, and every widening to double carries an explicit (double) cast. This noise hides the comments that matter, such as the float-to-double precision note. The code should read cleanly with no change in behaviour.

In this float-backed type, ValueAsInvariantString formats and parses with CultureInfo.InvariantCulture wrapped in an (IFormatProvider) cast. ValueAsDouble returns (double) this.value. CultureInfo already implements IFormatProvider, so overload resolution picks the same ToString and float.Parse overloads without the cast. The float-to-double conversion is implicit, so dropping the cast gives the same value. The doc comment stays accurate, because widening still shows extra digits, for example 0.1f as 0.100000001490116. I'm not rewriting these to use other APIs or helpers. The goal is only less noise, and the same cleanup goes across the sibling types (int, uint, the other float type, sbyte, byte, ushort, short, long, ulong, double). That includes the (int) in the DlmsTypeLong constructor's shift, since a ushort is promoted to int for >> anyway.

The edge cases are unchanged. ulong and long still lose precision above 2^53, and the narrow Parse calls still throw on out-of-range text. A round-trip test is worth having. It should check that a float such as 1.5 serialises as "1.5" under a comma-decimal current culture, and that ValueAsDouble matches the previous widening.